The license classes, including ApplicationLicenseRequest, use a property syntax that the older C# compiler we still need to build with probably rejects. The project should compile on that toolchain. Every public property should keep its name, type and get/set behaviour, so callers and stored license data do not notice any difference.

ApplicationLicenseRequest exposes FirstName, LastName, Callsign, Address, EMail, Phone and SendDate as auto-implemented properties. ApplicationLicense does the same for its own fields. Auto-properties need C# 3, and that is probably why the build fails. The fix that keeps everything else the same is to give each property a private backing field and a plain getter and setter. I considered turning them into public fields, which would also compile. I am not doing that, because it changes the public surface and breaks property-based binding. Other files and classes in the project likely need the same treatment.

Defaults do not change: the strings start as null, SendDate starts as DateTime.MinValue, and Expiration starts as false. One thing still needs a look. If any of these types are written with a field-based serializer, the stored field names change from compiler-generated ones to the new private names. A test should set and read back every property, and it should round-trip a request through whatever serializer the project uses.